When two position updates for a networked piece arrive in the same frame, the remote copy snaps instead of gliding from where it stands. The copy should keep moving smoothly from its current spot, and a board test should show this.

In VMSync, the speed estimate divides the distance between consecutive received positions by the gap between their timestamps. Two updates dispatched in the same frame carry equal timestamps, so that gap is zero. The point speed then becomes infinite, or NaN if the positions match, and it poisons the running mean. That is probably why the copy jumps. The mean is also weighted by the loop index `i`, so if I skip the zero-gap pairs but keep `i`, the remaining intervals are averaged with the wrong weights. I plan to skip any pair whose timestamps match and to count only the intervals that are actually used.

For the test, I extend the existing queen sync scenario in BoardTests. It already checks that the copy sits at (1, -2, 0). I feed two `OnPhotonSerializeView` reads back to back, moving to (1, -1, 0) and then (1, 0, 0), and assert the copy is still at (1, -2, 0) right after. That shows it does not leap to either target in the same frame. The later destroy check stays as it is.